The filter enums on VehSuppDaoSearch are named inconsistently. YearsEnum uses noFilter, maxYear and minYear, while SupplementsEnum uses noFilter, maxSupplement and minSupplement. Because each enum is already scoped to its own dimension, the suffixes add nothing, and the two enums read differently for what is the same idea. Callers should be able to write All, Max and Min on either enum. The vehicle-supplement DAO that builds the query from these filters must keep working under the new names, and the SQL it produces for each choice must stay exactly the same.

In the query-building method, the DAO first builds the prefixed IN-style fragments for supplement types, supplement statuses and service types. It then looks at vehSuppDaoSearch.Years. If Years is noFilter, the branch is empty and nothing is appended. If it is maxYear or minYear, it formats a correlated subquery template and appends it to paraQuery, with "MAX" or "MIN" as the first argument and serviceTypesPrefixed as the second. The Supplements block follows the same shape: noFilter adds nothing, and maxSupplement or minSupplement selects "MAX" or "MIN" against a concatenation of the supplement fragments.

I am renaming the members of YearsEnum and SupplementsEnum to All, Max and Min. That breaks every reference here, because this method compares against the old names in ten places, counting each outer condition and the inner if/else. I only need to swap the member names in those comparisons. The control flow, the empty All branches, the template strings and the format arguments all stay exactly as they are, so the generated SQL for each enum value is unchanged.

I considered keeping the old names as extra members that share values with the new ones, so existing callers keep compiling. I am not doing that. Duplicate-valued enum members make ToString ambiguous and make switch statements over the enum confusing. A clean rename, with the compiler pointing at every use, is easier to verify. The one thing I need to confirm is that the underlying integer values and their order stay the same in the enum declarations. If anything persists or serializes these enums by name rather than by value, such as a config, request binding or saved search, it probably needs a look, because a name-based round trip would break silently rather than at compile time.

Other callers that set Years or Supplements on a VehSuppDaoSearch also have to move to the new names. The build will find them. Separately, related DAO files are switching from alias usings of Constants.UtilSettings to a using static of Utility.Standard.Util.Constants and now refer to UtilSettings.BaseJuris directly. That change is independent of this one, but it lands alongside it.

A test should build the query for each combination of Years and Supplements. For All on both, it should check that no MAX or MIN subquery is appended to paraQuery. For Max and Min, it should check that the correct aggregate appears in the year subquery together with the service-type fragment, and in the supplement subquery together with the supplement fragments. Comparing the full generated text against what the old names produced gives the strongest guarantee that the rename changed nothing in behaviour.